Each test boot of the game is meant to behave like a fresh process, but the game's static state carries over from earlier boots in the same test run. Results then depend on which tests ran before. The menu test already resets a few flags by hand to cope. Every boot should start from the game's initial values, and the garage expectations should match a genuine first launch.

GameHost.Boot currently resets the Engine, points persistentDataPath at the test's data directory and loads level 1. Apart from Engine.Reset and the Engine.LevelLoader assignment, it never touches static fields in the game or engine assemblies. Flags such as XML_DB.g_b_req_lang_sel and g_str_Lang keep whatever an earlier test left in them, which is why MenuTests sets three of them in its constructor. Patching fields one at a time will always miss some. Instead, on the first Boot I take a reflection snapshot of every static field that is neither const nor readonly, skipping UnityEngine types and generic type definitions. On each later Boot I write the snapshot values back. A snapshot value that is a list is replaced with a new empty instance, so a collection built by an initializer does not keep entries from an earlier boot. The manual reset in MenuTests then goes away.

Once every Boot is a true first launch, the GarageTests menu helper also meets the daily reward panel (5 nitro, 100 ammo, 5 rockets, 5 mines). It has to wait a couple of frames and close that panel, and the shop assertions must include the reward: label8 becomes 11 instead of 6, and label11 becomes 5 instead of 0. Money stays 8288. The tests should also confirm that the counts survive a second Boot from the same data directory. I expect the saved claim keeps the reward from being granted again, but that still needs checking.